When the floor-splitting command cannot split a floor, the floor stays as it was and appears only as a row in the report. In a large model it is hard to find that slab again. The unsplit floors should be shaded red in the active view, both their outline and their surface, so they stand out at a glance. The floors the command creates must stay unmarked. Each report row, for created and for unsplit floors alike, should also give the element's category name next to its mark and type. The report's clear button should be able to reset the shading afterwards.

Today the split service runs one transaction per floor inside a transaction group, and it assimilates the group at the end so the run undoes as one step. A floor that fails is left untouched. It goes into UnsplitReports with its id, mark, type, level, combined area and the failure text. The Report helper only takes an ElementId, so it cannot know anything else about the element. That is why the rows carry no category. Nothing in the run touches the view, so the user gets a list of ids and has to hunt for them.

The override itself is simple: an OverrideGraphicSettings with a red projection line colour, plus a solid foreground surface pattern in red, applied through doc.ActiveView.SetElementOverrides. The colour alone would leave a plan slab looking almost the same, so the surface needs a solid fill. ElevationCheckService already has FindSolidFillPatternId, and I reuse it rather than write a second fill-pattern lookup. If it returns InvalidElementId, I fall back to line colour only. All of this goes in one extra transaction after the floor loop and before group.Assimilate(). That keeps the shading inside the same undo group, so undoing the run also clears the red. I run it only when there is an active view and at least one unsplit report. Each SetElementOverrides call gets its own try/catch, because some views reject overrides for certain elements, and one refusal should not abort the rest. I rebuild the id from ElementIdVal through RevitIdUtils.Create so I work from what the report already stores. The transaction name reuses the existing SEPARAR_PISOS_BTN_SEPARAR string.

For the category, I change Report to take the Element rather than its Id. It then fills ElementIdText and ElementIdVal from floor.Id and CategoryName from floor.Category?.Name, with an empty string when the category is null. Both call sites already hold the element: the new piece in the success path and the original floor in the failure path. FloorItemReport gains a CategoryName property. The report window probably needs a column for it, and its clear button needs to reset these overrides. Both still need a look.

There are edge cases. The created pieces must never be shaded, and they are not, because only UnsplitReports feeds the marking. A floor that failed still exists, since its transaction rolled back, so its id is valid. A model with no solid fill pattern still gets red lines. A null ActiveView skips marking without error.

The test setup adds a solid FillPatternElement and an active view. The test should then assert four things. The unsplit slab has red projection lines and red surface colour. Its surface pattern id resolves to a FillPatternElement. The new pieces have no valid projection line colour override. Every created report's CategoryName is "Floors".